When a sound id is registered a second time, the key generated for the duplicate can already be in use, for example by a sound that was registered under that exact name. Every registration should get a key that is not already taken, so that no sound collides with or replaces another.

Today the method checks `_sounds.ContainsKey(_id)` only once. On a clash it bumps the shared `_repeatID` and appends it to `id`, but it never checks whether that new key is free. Say "id5" and "id51" are both registered. A repeat of "id5" then gets "id51", which already exists, and the insert that follows probably fails or overwrites the other sound.

I'm turning the check into a loop on the candidate key `id`, so it keeps incrementing until it finds an unused key. Each try rebuilds the key as `_id` plus the counter instead of appending to `id`, so suffixes don't pile up into things like "id512". The loop ends because the counter only grows. The counter stays shared and can skip several numbers, and the Sound still loads the clip for `_id`. A test should cover three cases: the first repeat of an id still gets suffix 1; registering "id5", "id51", then "id5" gives a new, distinct key; and every returned key finds its own sound.